The lobby room code is hard to read and maintain. Every remote call and every RFC handler carries an explicit byte cast around its numeric ID, which clutters each call and hides which number pairs with which handler. The buffers used to send lane assignments and player appearance have meaningless names, and so does the lane counter. Anyone touching the ready, race-setup or texture sync logic has to decode them first. I want this code cleaned up so the IDs and payloads read plainly. Nothing must change on the wire: host and clients must still exchange exactly the same messages.

The room logic talks to other peers through seven numbered RFCs. Ready is 1, cancel-ready is 2, start is 3, lane data is 4, appearance/textures is 5, client race data sent to the host is 6, and server timeout is 7. Each `Send` call and each `[RFC(...)]` attribute wraps its number in `(byte)`. Two methods also build their payloads in poorly named locals. The race-setup routine fills a two-element `int[]` called `asdf` with a player id and a lane, advanced by `tempValue`. The texture routine fills a four-element `int[]` called `asd` with shirt, color, skin and gender.

Nothing is broken here. The problem is readability. The casts add noise to every call site, and the names say nothing about what is in each array. That matters because the receiving handlers, `RaceData` and `AssignTextures`, index into those arrays by position. A reader has to work out the layout from the sender before the receiver makes sense.

I plan to drop the casts and use bare integer literals. A constant integer expression that fits in a byte converts implicitly in C#, both as a method argument and as an attribute constructor argument. So if the RFC attribute and `Send` only take a byte ID, the compiled values should stay the same. The one thing I need to check is overload resolution on `TNObject.Send`. If the library exposes an `int` overload next to the `byte` one, a bare literal binds to the `int` version. I have to confirm that version means the same thing and is not, say, a different ID space. I could instead have introduced named constants for the IDs. That is a larger change than asked for, and the handler names already document each number, so I'll keep literals. I'll also keep each ID identical on both sides.

For the locals, `asdf` becomes `laneData`, `tempValue` becomes `laneNumber`, and `asd` becomes `appearance`. These are pure renames. Each array keeps its size, element order, reuse across loop iterations and final self-entry exactly as now. The host still takes lane 1, other players are numbered upward from 2, and the appearance order stays shirt, color, skin, gender to match what `AssignTextures` reads. The `int.Parse` calls, the `genderInt` argument and the targets (`Target.Host`, `Target.All`, `Target.Others`) stay as they are.

Nothing outside this class should need to change, because the wire format is meant to be identical. It is probably worth a quick search for other senders of these RFC numbers against this object, to make sure none of them relies on a cast in a way that could now resolve differently. I also need to make sure the renamed `laneNumber` local doesn't clash with the `player.laneNumber` field it is assigned to. It shouldn't, since one is a local and the other is accessed through the player instance.

A test should pin down several things. Each sender's ID must still reach the handler with the matching number. The lane message must still carry id then lane, with the host on 1 and others counting up from 2. The appearance message must keep its four-field order. I'd check this by running a host and a client through ready, cancel, start and the timeout path, and confirming each handler fires with the expected arguments.